Field descriptors from other versions use the Numeric type for enumerations and Float for doubles, and the type converter does not know either. Those fields cannot be mapped to a .NET type, so datasets that contain them fail to build. Numeric should map to a whole number and Float to a double.

The converter's constructor fills indexAlrilixType, which maps each AlrilixDbTypes value to an index into what is probably a table of .NET types. The entries cover the Alrilix-specific types, up to AlrilixDivisa at 31. Numeric and Float are missing, even though some descriptors carry them: EnumeratedFieldDescriptor uses Numeric, and Float stands for Double. A lookup for either key probably throws or falls through, so any table with such a field cannot produce a DataSet column.

I won't write a special case in the lookup method. Instead I'll add the two keys and point them at slots the table already has. Numeric goes to 10 because the DataSet column for an enumeration is Int32. Float goes to 6 for double. Before relying on those numbers I still need to check that slots 10 and 6 really are Int32 and Double, and whether the reverse mapping or DbType conversion needs matching entries. A test should confirm that both types resolve to Int32 and Double.